The MoveFileVirtualOperation constructor names its IFileInfo arguments sourceFilename and destFilename, as if they were plain name strings. Callers and readers can mistake them for paths. The parameters should be named for what they hold, file objects, with no change in behaviour.

The MoveFileVirtualOperation constructor takes two IFileInfo objects called sourceFilename and destFilename. It keeps only their FullName values in SourcePath and DestPath, along with the overwrite flag. The names suggest strings, yet the values are file info objects, so sourceFile and destFile describe them better. This rename matches the one I'm making in CopyFileVirtualOperation, and the static CopyFile and MoveFile helpers also move from oldPath/newPath to oldFile/newFile. That keeps the two operations symmetric.

Behaviour stays the same. The same FullName values go into the same properties, and the comment saying that only full paths are stored still holds. I'm not renaming SourcePath or DestPath, because those really are paths. The one edge case is a caller passing named arguments, which would stop compiling. I still need to search for any call that uses sourceFilename: or destFilename: by name. Since nothing observable changes, no new test is needed, and existing tests should pass unchanged.